The title scene's interstitial-ad check keeps the time since the last ad in a variable named `sa`, which says nothing about what it holds. It should have a descriptive name, so whoever next touches the ad-timing logic can read the condition without puzzling over it.

In TitleSceneController, the code loads the last interstitial time through StorageManager's loadAdinter1Time and subtracts it from DateTime.Now. The result goes into a TimeSpan called `sa`. The show condition compares that span against jd.adinter_time1 seconds, requires jd.adinter_step1 to be above zero, and rolls Random.Range(0, jd.adinter_step1) for zero. `sa` is cryptic; the value is simply the elapsed time, so I'm renaming it `elapsed`. That fits the spelling and naming cleanup I'm doing in Main (bulletSartScale, Draging, totation, cursorPotion).

This is a pure rename. The comparison, the step check, the random roll, the 0.5-second wait, the showAdfurikunIntersAd(0) call and the saveAdinter1Time(DateTime.Now) call stay exactly as they are. The variable is local, so only its use in the `if` needs updating. No test is needed beyond confirming the project still compiles and ads still show on the same schedule.